Several menu controls in the MenuComponents.Menus namespace cannot be specialised by subclassing. MeasurementTRMenu is one of them, and ChannelMenu, PostProcessingOrderMenu, LinLogFrequencyMenu and a time-domain menu are others. Their designer-built items and separators are private, and so is the method that builds them. A derived menu therefore cannot hide, reorder or adjust individual entries, and it cannot extend the layout. Today the only option is to copy the whole menu. We want derived menus to be able to reach these items and customise how the menu is built, so that variant menus for particular products can reuse the existing behaviour instead of duplicating it.

Right now MeasurementTRMenu derives from BaseMenuControl and keeps all of its designer items private. That covers the post-processing order sub-item, the impedance transform selection, balanced differential, reference plane, the embedding/de-embedding toggle and its edit sub-item, line type and dielectric selections, the sampler bounce toggle, and every separator and group separator that goes with them. InitializeComponent is a private, non-virtual method that creates them all. A subclass can neither see the controls nor take part in building them, so any variant menu has to duplicate the whole class.

The fix is to open the class up to subclasses without making it public API. I'll make the menu item and separator fields protected, and tempBalancedDifferential too. I'll also make InitializeComponent protected virtual, so that a derived menu can override it, call the base version, and then add to the layout or change it. I'm choosing protected over public on purpose, because outside callers should keep going through the existing events and properties. State fields like edeFlag, impedTransformationFlag and samplerBounce, along with the components container, stay private. Those track event-driven state, and a subclass should go through the existing logic to reach them rather than touch them directly.

Making InitializeComponent virtual has one catch. If the constructor calls it, an override will run before the derived constructor body, so fields assigned in the derived constructor body won't be set yet. Overrides need to call base.InitializeComponent() first and must not depend on their own constructor state. The designer may also regenerate this file and put the private modifiers back, so the change should probably be re-checked after any designer edit. One more thing needs a look: if the designer keeps the field declarations in a separate partial file, the modifiers have to change there as well.

The same pattern should go on the sibling menus so that subclassing is consistent across them. In ChannelMenu, the channel navigation items, allocateChanSub, layoutGrpSeparator and NoteFor100KGrpBox become protected and its InitializeComponent becomes protected virtual. PostProcessingOrderMenu gets the same treatment for its reference-plane items and labels. In the time-domain menu, the freqWTimeGateSel and timeLowPassSel items become protected and its InitializeComponent becomes protected virtual. LinLogFrequencyMenu exposes its frequency, point count and CW entries and the cwMode flag, and its CW event handlers become protected virtual so a subclass can change how it reacts. I'll only widen what a variant plausibly needs and leave the rest private.

Behaviour for the existing classes must not change. A test should build each menu, confirm that the item collection has the same order and count as before, then define a small subclass that overrides InitializeComponent, calls the base, and hides one item such as samplerBounceTO. The test should check that the item is hidden and that the other items and separators are still present and still wired to their handlers.